In the divination page, the toss counter labels and the card frame have names that give no hint of their purpose: `be`, `zz` and `zzz` for the "开始第：", number and "次" labels, and `contentHeight` for a Frame rather than a height. This makes the toss-counting and height-switching logic hard to follow. Rename them to reflect what they hold, with no change in behaviour.

At present the page builds a horizontal `countStack` from three labels: `be` for the "开始第：" prefix, `zz` for the red toss number starting at "1", and `zzz` for the "次" suffix. The card is a Frame named `contentHeight`, sized 360 high, holding `board`. That name reads like a number, yet the method that reacts to the `qiGuaFs` picker sets `contentHeight.HeightRequest` to 560 or 360. The toss handler writes `zz.Text` after each throw, and the reset writes "1" back to it. None of these names tells a reader what is being changed. I'll use `tossLabel`, `tossNumber` and `tossUnit` for the labels and `contentFrame` for the Frame.

This is a pure rename, so I am not restructuring the layout or pulling the counter into its own view, even though the three labels could arguably be one formatted label. That would change how the page looks. The fields are declared in the class's field list and used in the mode switch, the toss update and the reset, so every one of those places has to change together, or the build breaks. The login page's `Gettocken` gets a similar cleanup (`r` becomes `signedIn`, `Password` becomes `password`). No test is needed beyond a successful build and a quick manual check: the counter should still advance, and the frame should still resize when the mode changes.